The explode command for selected block references does nothing useful in the drawing. After a selection the blocks stay as they are, and no loose entities ever show up in the current space. Selected block references should be replaced by their component entities, even when several blocks are selected at once.

Right now the command opens a transaction and calls doc.LockDocument() without disposing the lock. For each selected BlockReference it calls br.Explode(objs). That only fills an in-memory collection. Nothing is appended to a BlockTableRecord, so the pieces are discarded, and the original reference is never erased. There is a second problem: tr.Commit() sits inside the foreach over selected ids. The first iteration commits, and every later iteration then works on a transaction that is already committed, so selecting more than one object probably throws or is silently lost.

I'll scope the lock with a using block so it is released. I'll open db.CurrentSpaceId for write once, append each exploded Entity and register it with AddNewlyCreatedDBObject, erase br, and commit once after the loop. Appending to CurrentSpaceId, rather than the block's owner, matches where the user is working. A test should explode a multi-block selection, including non-block entities. It should check that the pieces appear in current space, the originals are gone, and nothing fails after the first item.